The summary-group list screen reads the selected row of the DgvSyukeiList grid by hard-coded cell positions: 0 for the group number, 1 and 2 for the Japanese and English names, 4 for the status code. This happens in the handler that passes the selection on through shared data and in the delete handler. If the grid's column order changes, these reads silently pick up the wrong values. The cell reads should refer to the grid's columns by the same named column constants used elsewhere, so that the layout is defined in one place.

Right now both handlers pull values from DgvSyukeiList.CurrentRow.Cells using literal indexes. The first handler clears the CM08000 shared data, reads the number, name, English name and status, and stores them with SetValue under keys such as "SyukeiNo" and "SyukeiMei". The delete handler reads the number and status, then compares the status against the "AllCompleted" code from the "SyukeiFLG" group to decide which confirmation to show. None of these reads is tied to the grid definition. If a column is inserted or reordered, a literal 4 could return something other than the status, and the delete confirmation would then branch on a meaningless value.

I want to use the CS_KDGV_CLM_* constants (SYUKEI_NO, SYUKEI_MEI, SYUKEI_MEI_ENG, STATUS_CODE). I expect they are already declared with the values matching today's literals, but I still need to check their declarations before relying on them. Looking cells up by column Name strings would also work, but the integer constants keep the existing Cells[int] access. They also stay consistent with how the grid is probably built, so this is a narrower change. Nothing else in these handlers changes: the Convert.ToInt32 and ToString calls, the shared-data keys and the status comparison all stay as they are.

Behaviour should be identical, provided each constant equals the literal it replaces: 0, 1, 2 and 4. That is the main thing to confirm, especially that STATUS_CODE is 4, since index 3 is skipped. A test should select a row with known values and check that the shared data receives the right number, names and status. It should also check that the delete path takes the "results exist" branch exactly when the row's status is AllCompleted.